The elevator, player and enemy test fixtures each build a level scene by hand. Each one sets the Level pref, loads the scene, spawns a player and a manager, and steps a frame, with small differences between them. This repeated setup keeps drifting apart. One elevator test even sets the Level pref twice. The fixtures should share one level-loading path so that every level test starts from the same state.

Right now the elevator fixture's Level helper does the whole setup inline. It sets PlayerPrefs "Level", calls Scene, creates the player body with Rig.Player (named "ThePlayer" or "ThePlayer02" depending on the scene), adds Rig.Manager, and then runs Host.Frame. The player and enemy fixtures copy the same steps, except that the player one runs Host.Run(0.04f) and the enemy one creates a default player. So a shared SceneTest.Level(scene, level, build) should take over the pref, the player, the manager and the first frame. Each fixture then only adds what belongs to it: the floor, the walker, the shafts, the enemy.

Because the shared helper now creates the player, the elevator build callback has to find the body with GameObject.Find instead of spawning its own. I still need to check that the shared helper names the body the same way per scene. The pref write before Level(4) in the wheel-exit test also becomes redundant, since the helper sets it. I'll keep Rig.Make("DynamicMap") and the shafts inside the callback, so they exist before the first frame just as they do now. The existing elevator tests are the check here. Level 9's short entrance timer, the pref values after exit, and the wheel exit at level 4 should all behave exactly as before.